Resolving Roslyn type symbols to runtime types fails for types that come from collectible (dynamically loaded) assemblies. A type is looked up by its assembly-qualified name directly on the assembly, so the lookup returns null. Arrays and generics whose element type or type arguments come from such assemblies then break too, in some cases with a null dereference. These types should resolve correctly so that code analysis of workflows using them works.

When a named type's containing assembly is a known collectible assembly, or is found after the normal load path throws, the code calls Assembly.GetType(typeName). Judging by how typeName is built, it probably carries the assembly-qualified suffix, and Assembly.GetType expects a bare type name, so it returns null. I want to strip the assembly part before that call. The suffix is the assembly symbol's display string, so I can cut that many characters off the end and trim the trailing comma and space. This assumes typeName really ends with exactly that display string, and I should confirm how it is composed.

Arrays fail for the same underlying reason. For a named element type the code takes the resolved type's FullName and then goes through Type.GetType(fullName + "[]"). That string round-trip cannot reach a collectible assembly. It is more direct to call MakeArrayType on the resolved element type, which also returns null cleanly when the element type does not resolve. Non-named element types keep the string path.

For generic type arguments, the builder dereferences GetType(typeArg).AssemblyQualifiedName with no null check, so an unresolved argument throws. I will fall back to GetFullyQualifiedName(typeArg) when the resolved type is null. Tests should pin down three cases: a type from a collectible assembly resolves to the right Type, an array of that type resolves, and a generic whose argument cannot be resolved no longer throws a NullReferenceException.